When a policy disables the IoT Hub Manager plugin and a later policy turns it back on, the plugin does not reconnect to IoT Hub. Its registration and communication work goes nowhere after the disable. Stopping the plugin after such a disable can also try to tear down the device client and its authentication a second time. Disable followed by enable should work as often as it is applied, and stopping afterward should finish cleanly. Separately, the log line for an unrecognized plugin state prints a literal placeholder instead of the actual state.

In ApplyNewPolicy, the disable branch sets _iotHubCommunicationEstablished to false and disposes IoTHubRegistrationProcessor and IoTHubCommunicationProcessor. Both fields are readonly, so nothing can replace them. When a later policy re-enables the plugin, its work is queued onto disposed processors. The same branch closes and disposes _deviceClient and disposes _deviceAuth, but leaves the fields set. Per the existing comment, OnPluginStopping and the next communication result then dispose those same objects again.

Disposing is still right on disable, because it drops work already queued for a connection being torn down. Reusing the old processors would keep that work alive. So I drop readonly from the two processor fields and build fresh WorkUnitProcessor instances right after disposal. I use the same names and a concurrency of 1u that I expect the constructor uses; I still need to confirm that against the constructor. Making them anew at disable time means the enable path needs no new "am I live?" check. After the dispose calls I null out _deviceClient and _deviceAuth. The existing ?. calls elsewhere should then make later teardown a no-op, though I want to check that OnPluginStopping and the communication-result handler really use null-conditional access. One edge case: a disable that arrives while a processor is mid-work. Dispose is assumed to handle that already, since it did before.

The default case in the plugin state logging lacks the $ prefix, so {state} appears literally in the log. Adding $ fixes it.

The test should connect and register, apply a disabled policy, and assert the hub shows the device disconnected and "Plugin state: Disabled" is logged. It should then apply an enabled policy and wait for reconnection, disable again, and stop. Finally it should assert "Stopped." is logged, which shows the second disable and the stop don't trip over disposed objects.